Reusing one Excel instance across several files misbehaves. When FileOpen loads a new workbook, the instance still holds the worksheet and the table read from the previous workbook, so later reads or writes can land on a sheet that belongs to a closed file or return stale rows. Callers who write a file, reopen it, edit a cell, save, close and open it again, or who switch FullTextMode between writes, should get results for the file they just opened. After every open, nothing from an earlier workbook should carry over.

Today FileOpen opens the path through _IExcel.Workbooks.Open and assigns _IWorkbook, then sets visibility. It never touches _IWorksheet or _dtData. Both fields outlive the workbook they came from. After a Close and a second FileOpen, or after WriteDataTable followed by FileOpen on the same object, GetCellValue, SetCellValue, ReadRow and ReadRowRange probably still work against the old worksheet COM object or the cached table. The current tests miss this because the table test reads its header-mode range through a fresh Excel, so the fields start empty.

The fix belongs at the point where a workbook becomes current. Right after _IWorkbook is assigned in FileOpen, I set _IWorksheet and _dtData to null, with a short comment saying that a new workbook starts with no sheet selected and no table read. I considered clearing them in Close, but that only covers callers who close first. It would miss the case where WriteDataTable, WriteGrid or GridToExcel is followed directly by FileOpen on the same instance. Clearing on open covers every path into a new workbook. I also chose not to auto-select the first sheet, because a caller has to choose between SelectSheet(1, true) for header mode and SelectSheet(1, false), and guessing that choice would hide the difference.

This does change the contract. After FileOpen, the caller must call SelectSheet before reading cells. The grid test currently calls GetCellValue straight after FileOpen, so it needs SelectSheet(1, false) after each open. The text-mode part of the table test needs SelectSheet(1, true) before checking "007". Any other callers in the project that rely on a sheet being implicitly available after open still need a look.

The table test should exercise one instance end to end. It writes with WriteDataTable, opens the file, checks the sheet names and reads a header-mode range. It asks for rows 1 to 100 and still expects exactly 2 data rows, which pins that only the data rows come back. It then sets B2 to "와셔", saves and closes. It reopens, selects the sheet without header mode, confirms "Code" in A1 and "와셔" in B2, then turns on FullTextMode, rewrites and reopens, and confirms the leading zeros in "007" survive. That sequence shows that neither the worksheet nor the cached table leaks between opens.